The printing path in this namespace no longer matches the preview dialog and template model it depends on. The code still wires up the preview dialog through event and property members that have been replaced by method-based accessors for print error, print finished and the user tag. Label templates also still read their label sheet directly off the template reference, and page settings build the label sheet layout the old way. The printing code needs to compile and behave as before against the current model, so label and regular templates still print and report completion or failure.

Right now the printer creates an HtmlView, tags it with the PrintPreviewDialog, and subscribes to PrintFailed and PrintCompleted with `+=`. It stores a PrintCompletionState carrying a ManualResetEvent in the dialog's Tag property. After printing it disposes the control through BeginInvoke, clears Tag and unsubscribes. The two handlers cast sender to PrintPreviewDialog and read Tag: OnPrintCompleted sets DoneEvent, and OnPrintFailed sets IsFailed and the error message from e.GetKey(). The dialog now exposes this through methods, AddPrintError/RemovePrintError, AddPrintFinished/RemovePrintFinished and SetTag/GetTag, so the event and property syntax has to be converted.

The conversion is mechanical, but the ordering is the part to keep exactly. State has to be attached after the handlers are registered and before printing starts. Cleanup has to clear the tag before unsubscribing, just as it does today. Events raised during dispose could then find a null tag, which the current handlers do not guard against. I am not adding null guards, because that would change behaviour beyond the API move. The media printer uses the same pattern with its own ErrorOccurred/LoadCompleted and UserState, and it gets the same treatment so both paths agree.

For label templates, request.TemplateReference no longer carries a LabelSheet. The sheet has to be looked up by record id through LabelSheetCatalog.GetLabelSheet(request.TemplateReference.GetRecordId()). I should probably check what that lookup returns when the id has no entry, since SetLabelSheet previously got whatever the reference held. In the page-settings branch, LabelSheetLayout.Load(name, revision) becomes LabelSheetLayout.Create with the same arguments. I need to confirm that Create does the equivalent work rather than producing an empty layout.

Tests should pin a few things down. A successful print must signal DoneEvent and leave IsFailed false. A failed print must set IsFailed and carry e.GetKey() into ErrorMessage. After printing, the dialog's tag must be null and no handlers may remain attached, so a second print on the same dialog does not double-fire. A label template must receive the sheet resolved from its record id, and its page settings must reflect the named revision's layout.